ActionTriggererOnLevelEnd can fire its actions more than once when its subscription code runs again, for example after the component is re-enabled. It also leaves a game-result handler attached after it finalizes. It should react exactly once per level or game end, and detach cleanly.

Right now, when a LevelManager exists, the triggerer adds either OnLevelDone to levelEndListeners or OnGameEnded to gameResultListeners, depending on useLevel. Nothing removes a previous subscription first. If that code runs again on the same instance, the delegate is added twice and the actions fire twice. FinalizeAction only removes OnLevelDone. In the useLevel == false case, OnGameEnded stays attached to the LevelManager after finalization and can still fire.

The plan is to remove both handlers before adding the right one. Removing a delegate that was never added is a no-op, so this is harmless on the first run and also covers a useLevel value that changed between runs. FinalizeAction should remove both handlers too, inside a braced block under the null check. A test should run the subscription twice, end the level, and assert that the actions ran once. A second test should finalize a game-result triggerer and check that a later game result does nothing.